The analysis code that tracks issues found in an MSIX package no longer compiles cleanly against the reorganised package-model namespaces. The issue class imports the package model in a form the compiler rejects, carries aliases for namespaces it no longer needs, and declares its desktop6 service list with a type name that only resolved through that bad import. I want the analysis layer to build again with the same behaviour, and with the service list clearly typed as the desktop6 Service, so ongoing work on analysed services can proceed.

Today the file opens with a `using static RepackageMsix.IPackage;` directive. `using static` only accepts a type, but `RepackageMsix.IPackage` is a namespace (the Desktop6 model lives in `RepackageMsix.IPackage.Desktop6`). So that directive cannot work. The property `Analyzed_d6Service` is declared as `List<Desktop6.Service>` but initialised with `new List<IDesktop6.Service>()`. The bare `Desktop6` name probably depended on that import. I will switch to an ordinary namespace import and declare the property with the existing `IDesktop6` alias, so the declared and constructed types are spelled the same way.

The `IUap9` and `IPackageSupportFramework` aliases are probably unused here. The neighbouring analysis file drops its Uap9 import too. Rather than keep dead aliases that may point at namespaces that are going away, I will remove them. That file also switches its fully qualified `RepackageMsix.IPackage...` type names to `global::` so they cannot be misread from inside `RepackageMsix.Analysis`. I will keep the short aliases here, since they are already set up and shorter. I will also make `AnalyzedIssue` partial so more members can live in their own file instead of growing this one. I still need to check that any other declaration of the class is also marked partial and stays in the same namespace.

No runtime behaviour should change. The list still starts empty, and its element type is the same desktop6 Service. A test worth pinning down is that a new `AnalyzedIssue` has an empty, non-null `Analyzed_d6Service` that accepts a desktop6 `Service`. Mostly the check is that the whole solution builds.